Three console debugging tools do nothing today. The FPSCounterEnable command turns nothing visible on. The in-game console button does not open the debug console. EncryptTest logs nothing. Testers need all three to work: a visible frames-per-second readout while the counter is enabled, a button during play that opens the console, and a logged round trip of both ciphers for a given string.

Right now dmFPSCounter is an empty MonoBehaviour, so toggling it with FPSCounterEnable changes nothing on screen. EncryptTest has an empty body. The game canvas has no button wired to dmGameConsoleScript.DebugConsoleButtonPressed. I'll give the counter a Text reference. The text is shown in OnEnable and hidden in OnDisable, so the readout follows the component's enabled state. Update counts frames and writes "FPS: n" once at least one second has passed, then resets both counters. EncryptTest logs "Encryptor: <cipher> -> <plain>" and then the same for HttpWWW_form, so one call exercises both ciphers.

The host setup has to change to match. It creates an FPSText under ManagersCanvas, hidden at first, and assigns it to the counter. It adds an Encryptor with encrypt set to true, so the Encryptor line carries real ciphertext. It also adds a ConsoleButton hooked to the console. The tests should pin down that the text is hidden before and after toggling, and shows "FPS: 50" after waiting 1.1 seconds. They should check that the button makes DebugConsole visible. The last two log lines should match base64 followed by the original input, including a Hangul input. The older standalone encryption round-trip test then overlaps with this and can go.